The issue screens no longer build against the markup editor's OpenData API, because they use mode and positioning names that don't match it. They should compile again and still open the editor exactly as before: editing issues, placing them in the scene outside VR.

Right now this screen creates its OpenData with OpenData.Mode.Edit. When VRManagerShared.Active is false, it sets enabledPositioning to OpenData.PositionMode.FollowMouse and turns on enterSetPositionMode. Probably neither name matches what OpenData exposes. Its editing mode is eEDIT, and the positioning mode for placing an issue in the 3D scene outside VR is Mode3D. So the callers have to change, not the editor. I could add aliases inside OpenData to keep the old names compiling, but that leaves two names for the same value. I would rather make the callers match the API as it stands. The intent stays the same: positioning is only enabled outside VR, and the onDone and onCancel wrappers still forward through the events.

The same mismatch shows up elsewhere. The creation path needs eCREATION and Mode3D. The paste path passes SetTexturePart's rewrite flag positionally, with nulls for the middle arguments. The Adjust3dPositionScreenViewModel constructor takes differently named parameters. Any remaining screens still need a look. A test should check that, outside VR, opening an issue for edit reaches MarkupEditor in edit mode with Mode3D positioning and set-position mode on, and that in VR the positioning fields stay untouched.